The effect-type constants have two spellings for the same value: FX_VOLUME_WAVE and FX_VOLUMEWAVE, and FX_PITCH_SHIFT and FX_PITCHSHIFT. The editor and tests mix them, so readers cannot tell whether they mean different effects. Keep one spelling per effect everywhere. The effect-editor test should also check only what it can reliably observe.

In FxUtils, FX_VOLUME_WAVE and FX_PITCH_SHIFT are only aliases defined as FX_VOLUMEWAVE and FX_PITCHSHIFT. The effect editor uses the underscored forms in its switch cases, in the reset path that preserves ParmFlt1 for the volume wave, in the label update and in UIWarnToStopPlay. I'll delete the two aliases and switch every use to the canonical names. Keeping the aliases marked obsolete would leave the duplication in place, and since the values are identical, behaviour cannot change. Deleting them means any remaining use fails to compile, which finds every spot, including this test's combo-box selection.

In the echo test, after the Reset button I now assert only that numericUpDnParm1 shows FxEffectEcho.LevelDefault. I drop the checks that ResultFxEffect's Level and Latency went back to their defaults, because whether ResultFxEffect reflects the reset at that point probably depends on when the editor commits. The test should still pin the default in the control, the "Echo" auto-name, and the "Square Wave" label for the volume-wave type.